The data-access layer's trace log gives misleading information. Several methods write a log entry that names a different method. The question-list and answer-list lookups both log themselves as "GetQuestionnaireListForProgram", and the users-by-role lookup logs itself as "GetUserById". Anyone reading the log to follow a request or chase a database error is sent to the wrong method. The login method's password parameter is also misspelled, which is distracting when reading or calling it. Each method's log entry should name the method that actually ran, and the parameter name should be spelled correctly.

In the data-access class, each public method begins by writing a line to Logger.Write. The line holds the method name, sometimes an argument, and the executing assembly's full name. Three of these messages are stale and were probably copied from a neighbouring method and never updated. The method that calls the [GetQuestionListForQuestionnaire] procedure and the one that calls [GetAnswerListForQuestion] both log "GetQuestionnaireListForProgram". The one that runs [GetUserListByRole] with a roleId logs "GetUserById - {roleId}". The log therefore blames the wrong method, which is worst when a later exception is being traced. I am making each message name its method, and for the stored-procedure methods that name is also the procedure they call.

I am only editing the string literals and leaving the format placeholders alone. The role-based message still puts roleId in {0} and the assembly name in {1}, so String.Format gets the same arguments it gets today. I am deliberately not switching to something like MethodBase.GetCurrentMethod() for the name. That would change the behaviour of every logging call in the class and add a reflection call, and a plain literal is consistent with the rest of the file.

The LoginUser parameter "passwors" becomes "password", and the one place it is used, the @Pwd input parameter, changes with it. The SQL parameter names are unchanged. Renaming a C# parameter can break a caller that passes it by name, so I still need to search the solution for named-argument calls such as passwors:. Positional callers are unaffected. A test could capture the logger output from each of the three fixed methods and check that the message starts with the correct method name. It could also confirm that LoginUser still returns true on a valid login.